Several test suites each set up the plug-in host the same way: they write a blank sbgvisuals.bundle into the plugins folder beside the config directory, so that the loader finds a file and the placeholder shaders stand in for its contents. That long path-building lambda is copied into many tests. We want one shared, documented way for a test to ask for the bundle, so the tests read clearly and stay consistent.

Right now each test passes Host a lambda that calls File.WriteAllBytes on Path.Combine(config, "..", "plugins", "sbgvisuals.bundle") with an empty byte array. The same line appears in FxTests twice and in the camera-look, terrain-detail and FSR3 tests. Both FSR3 copies spell it with full System.IO names. AssetBundle.Placeholders["sbgvisuals.bundle"] is what actually supplies the shaders. The file only has to exist so that loading is attempted. If the location changes, every copy has to change with it.

I'll put a static method on Host, Bundle(string config), that matches the start-step delegate Host already takes. That way tests can write new Host(Host.Bundle) directly, and Fsr3Tests' combined start step can call Host.Bundle(config) before it writes its own cfg. A method group is better than a prebuilt bool flag or an overloaded constructor because it still composes with other setup steps. I'll add a doc comment saying the file is blank and that the placeholders hold the art. Behaviour doesn't change, so the existing assertions, such as "shader bundle loaded: 3 shader(s)" in FxTests and the 0-shader case in Fsr3Tests, should pass as before and are enough to show the refactor keeps the setup the same. Once the last copies are gone, FxTests may no longer need its System.IO usings, which is worth a look.